The cost-class field in this table definition is called CostClass, while the rest of the definition and the database use the short romanized name CKubu. Its field type is already tpCKubu. The mismatch matters because the field's Name goes into the check expression and probably into the column name, so the definition may not match the stored column. Other code that expects the CKubu name may also break. The field should be called CKubu again, with the same rules, choices and key.

Today the table declares a public FieldDef named CostClass. It configures the field as an integer with the check "Name BETWEEN 0 AND 2", three ChoiceItem entries for 0, 1 and 2, and the field type tpCKubu. In Init it pairs the field with Code in a unique PrimaryIndex. The check string is built from this.CostClass.Name, so whatever Name resolves to reaches the SQL. Name probably comes from the member name, since the caption passed to SetField is a translated message and not a column name. If that is right, the English member name gives a column that doesn't match CKubu. The tpCKubu type and the other tables suggest CKubu is the expected name.

The other tables in this set are going back to their short names in the same way: SID, SEda, Bun, Cntct, Jitu0, BEda, LID, MKubu and NyukinJyogai. So I am restoring CKubu rather than adding an alias or an explicit column-name override. An alias would leave two names for one column. An override would still differ from how the neighbouring tables name their fields.

The rename touches three places: the declaration, the SetField call together with the check built from Name, and the PrimaryIndex array. The check range, the three choices and the Code + CKubu uniqueness stay exactly as they are. Everything else in the project that reads table.CostClass has to switch to CKubu, and I still need to search for those uses. A test should confirm that the field's Name gives the expected column. It should also confirm that the generated check reads "CKUBU BETWEEN 0 AND 2" (or the project's casing), and that the primary index is still Code then CKubu and unique.